Message header sizes are held in a narrower type than the byte counts and totals they are compared against, so every comparison, sum and search-index entry must widen them by hand. The size should be a 64-bit value throughout, so these checks stay consistent and cannot overflow.

Today the page-fetch guard in WorkMailImapProvider sums the header sizes with an explicit (long) cast before comparing the total to MaximumOriginal. The same widening appears in ProviderMailboxManager's original_mismatch checks against bytes.Length and raw.LongLength, and in LocalSearchDocument's AddSize and Size assignments. The cause is probably that the header's Size property is declared narrower than long. Rather than keep casting at each use, I am changing the property itself to long, likely in the header type, which needs a look. Then the casts become redundant and I drop them everywhere, and headers.Sum(h => h.Size) stays a long sum.

The bounds behave as before. Each size must be between 1 and MaximumOriginal, the total is still capped at MaximumOriginal, and the exact-size paths still zero the buffer or throw original_mismatch on a mismatch. I still need to check anything that builds or stores headers, such as parsing, persistence and serializers, so the wider type flows through. A test should show that 50 messages of 2 MiB each are refused as invalid_page, that a size of 0 is rejected, and that an exact-size byte mismatch throws original_mismatch.